When old configuration data is imported, a profile that used a direct connection comes out set to go through the application server, and the reverse. The imported setting should keep the connection mode the user had before, so migrated connections behave as they did.

In the import code, when the DataSet's first table has a DirectConnection column, its cell text goes through Boolean.Parse and is stored straight into sect.UseAppServer. The two flags mean opposite things. A direct connection is one that does not use the app server, so True in the old column should become False in the new property. Today the value is copied as-is, which swaps every imported profile's connection mode. The comment above says the same thing, describing the copy as "unchanged", so it must be corrected too.

The fix is to negate the parsed value and change the comment to say the value is inverted. This keeps Boolean.Parse, so a cell that is neither "True" nor "False" still throws, as the comment says. I leave that behaviour alone here.

A test should import a row with DirectConnection "True" and expect UseAppServer to be false. A second row with "False" should give true. A table without the column should leave UseAppServer as it was.